The desktop note window cannot load or save its settings when run under Mono. Its INI access relies on Windows-only functions, so it fails there even though the rest of the window is plain WinForms. I want the note to read and write its settings file the same way on Windows and on Mono. Existing files must keep working. Missing keys must still read back as empty. Both the note and the managing program must be able to keep writing the same file. The editor manager, which uses the same helper library, has to keep building and behaving as before.

Right now the note window's setup in pLoad reads the main window handle from the MAIN section of the shared settings file at sPathI. It then writes its own handle under its section name, taken from args[0], so the controlling app can message it. After that it reads colours, font, opacity, visibility, topmost, fix, no-background, autosize, cross-through and location, and later the NAME that becomes the title. All of this goes through LESLIE_INI. pSave writes back through LESLIE_INI_GENERAL.L_pEdit. The load handler gets the root folder from LESLIE_FILE.Path(0), and the title click calls LESLIE_FORM.Fix before saving.

The INI helper probably sits on kernel32's GetPrivateProfileString and WritePrivateProfileString, and those do not exist under Mono. The whole settings path is what breaks there. The window logic itself is fine. I am moving these helpers to a VellaRio library whose VELLATRA_INI is managed code, and switching every call site here from the LESLIE_* names to VELLATRA_INI, VELLATRA_INI_GENERAL, VELLATRA_FILE and VELLATRA_FORM. The arguments and the order of calls in pLoad, pSave and the click handler stay exactly as they are. The first Read still happens before the handle is published, and pSave still runs right after Fix so the stored Location matches the window.

I considered keeping the old names and branching inside them on the platform. But the replacement has a different implementation and lives in a new namespace, and the editor manager already uses the same helpers (its SQLite wrapper, FileToBytes, PathPlus, ZIP and INI reads). One consistent rename across all of them is cleaner than two parallel helper sets. I still need to confirm that VELLATRA_INI_GENERAL.L_pEdit and VELLATRA_FORM.Fix keep the signatures and behaviour of the old ones, because this file only changes the type names.

The managed reader has to mimic the kernel32 rules this code depends on. A missing file, section or key must come back as "", because pLoad treats empty values as defaults: white background when Backcolor is empty, and "Nova 桌面便笺2" when NAME is empty. Section and key names must match without regard to case. Writes must create the file, section or key as needed, since the note writes Handle into a section that may not exist yet. Every call must re-read the file, because the note and the manager both write it and a cached copy would overwrite the other process's changes. Encoding.Default keeps ANSI on Windows, matching files kernel32 wrote, and gives UTF-8 on Mono. That matters for the Chinese title text. Reads should also tolerate a BOM.

Some things still need a look. The paths are built with "\\" separators, such as sPathRoot + "\\LDN2.ini", and those may not resolve on Mono. That depends on what VELLATRA_FILE.Path returns, and I am not changing it here. Convert.ToInt32 on the MainHandle value is also unchanged by this work.

Tests should cover the following:
- Reading an absent file, section or key returns "".
- Writing a key into a missing section appends the section and key.
- A new key in an existing section goes after its last non-empty line.
- Lookups ignore case.
- Updating an existing key replaces its line in place.
- A pSave-then-pLoad round trip of colours, location and a Chinese title gives back the same values.
- A file written with Windows ANSI encoding still reads correctly.